The project results endpoint returns every result recorded against a project's lot to any caller who knows a commit id. It never checks whether that caller may read the project. Reading results should require the same "registerRnd#read" permission on the project's lot that the other register read endpoints are getting. A refused request should not be logged as a view of the results.

Today ProjectResultController.Get takes a commit id and looks up the lot of that ProjectCommit. It records an ActionWorkflow saying the project's results were viewed, then queries the results by lot. Nothing in between asks whether the current user may see that lot. The sibling controllers for financing organization competitions and programs, organization purposes and organization scientists have the same gap. They all get the same treatment: inject PermissionVerificator and call Verify("registerRnd#read", lotId, lotType) as soon as the lot id is known. For consistency I do the same here with typeof(ProjectLot).

I check against the lot rather than the commit id because results are matched by lot, so the lot is what access should depend on. The call goes right after projectLotId is resolved and before the ActionWorkflow is built, so a denied request never leaves a "viewed" entry. PermissionVerificator becomes a constructor dependency. The container probably already resolves it, since the other controllers take it the same way, but that still needs a look. A test should cover two cases. A user without read permission on the project's lot is rejected and no workflow entry is written. A user with permission still gets results from every commit of that project.